In StoreBridge's item controller, a failed web API response is ignored. An edit the API rejects still redirects to the index as if it saved, and a failed delete looks successful. Delete also runs on a plain GET link. Failures should be reported, and deletion should need a real form post.

Right now the Edit action reads the API response, and if `IsSuccessStatusCode` is true it reads the result. Otherwise it falls through to `RedirectToAction("Index")`, so a rejected update looks just like a saved one. Delete is the same: it writes "Delete Successful" on success and does nothing on failure before moving on. Delete is also an ordinary action, so any GET to `/Item/Delete/{id}` removes an item. I'm making Delete require POST with `[ValidateAntiForgeryToken]`, the same pattern the other form actions probably use.

For the Edit error branch I add a model error reading "Something went wrong" and return `View(itemModel)`, so the user keeps their input and sees the message. I don't redirect with a flag. For Delete, I return `HttpNotFound()` when the API fails, because a missing id is the likely cause.

The tests need changes too. Delete is now posted with a token. A GET to `/Item/Delete/1` should give 404 because no GET action matches. An edit with an empty description should show "Something went wrong".